Clearing the last stage of PoPong does not finish the game properly. The player should see "All Clear!!!", hear and see a fanfare, and be paid a 1000-coin clear bonus on the result window. None of this is wired into the scene today, and no test covers it.

The stage-progression test loops through the stages, but it stops before the final clear. Pong.ClearStage always expects the game to settle in PAUSE_ONLY_GAME, waiting for the next stage, so it cannot drive the last stage. I want ClearStage to take the expected end state, keeping PAUSE_ONLY_GAME as the default so existing callers stay as they are, and to pass GameState.END for the final stage. The PoPongGameManager probably already has resultStringTyper, clearBonus and fanfareGo hooks, but the built scene never assigns them. So the scene builder needs an AllClearLabel with a StringTyper, a Fanfare sprite that starts inactive, and a ClearBonus of 1000 whose label sits in ResultWindow.

The test should pin down several things after a short wait. The board is empty. The label reads "All Clear!!!". The fanfare sprite is visible. ClearBonusLabel shows "+1000". No NextStagePopUp appears. The coin pref equals the collected popong_score plus 1000, which checks that the bonus is actually paid and not only displayed.